The scenes that set up the skill and weapon tables do not agree. The main menu sells four weapons of each type and prices skill level n at 2n runes, with health values 5 to 9. The level scenes hold only three weapons per type, price skill level n at n runes, and use health values 0 to 40. So a weapon bought in the menu may not exist in a level, and the menu shows skill values that differ from what a level applies. Every scene should hold the same skill and weapon tables, and they should stay in step from now on.

Three scenes each build their own SkillsManager, two of them also a WeaponManager, and each has its own private copy of the table helpers. The main menu's Skill works out MaxLevel from the length of the values array and sets the cost of level n to 2n. The menu's health table is 5, 6, 7, 8, 9. The level scene and the level map use a different Skill: it takes maxLevel as an argument, sets the cost of level n to n, and uses health values 0, 10, 20, 30, 40. Weapons differ too. The menu gives each type four damages: 10/15/20/25 for axes and throwing weapons, and 12/18/24/30 for swords. The level scene gives only three per type. Its loop that registers "Weapons/Axe/i" and "Weapons/Sword/i" also stops at a hard 3, while the menu loops to its own WeaponsPerType of 4.

The root cause is the duplication itself. Nothing forces the copies to match, so they have drifted apart. The most visible result is the weapon mismatch. The menu lets the player buy weapon 3 of a type, but the level has no WeaponInfo at index 3 and registers no prefab there. That weapon probably fails to load once play starts. The skill mismatch is quieter: the menu shows one health table and price scheme, and the level map, whose results popup reads the coins multiplier, holds another.

I could just edit the level scenes' literals to match the menu. That would fix things today and let them drift again tomorrow. Instead I want a single static class that owns the skill tables, the weapon tables and the per-type weapon count. Each scene then adds its managers through that class, one call per manager. I'm taking the menu's version as the source of truth. The menu is where skills and weapons are bought, and its helper derives MaxLevel from the data, so the two can't disagree. The class's public entry for weapons will take a GameObject, and the private array builder gets a different name to keep the two apart. Both entries return the component they add, in case a caller wants it later.

Some edge cases need checking. In the level scenes' old helper, the costs array had length maxLevel + 1. In every call, maxLevel was one less than the number of values, so switching to the derived form keeps MaxLevel the same: 4 for health and 5 for the rest. Those add up to 29. That total should stay equal to what the BuyAllSkills achievement expects, and I'll put that note next to the tables so anyone changing a table sees it. What does change for the levels is the health values and the rune costs, which now follow the menu. I don't want to gloss over that.

In the main menu file, the local WeaponsPerType constant goes away. Every use moves to the shared constant: the hero's axe and sword arrays, the Meshes helper, and the Tab loop that builds item buttons. The menu's private Skill and Weapons helpers go too. In the level scene, the registration loop must use the shared count so index 3 gets a prefab. That means Axe3 and Sword3 prefabs have to resolve, which still needs a look. I should also check whether throwing weapons are registered anywhere with a hard count. The level map's private Skills and Skill helpers get dropped in favour of the shared call.

A test should build each scene and compare the SkillsManager tables field by field: values, costs of 2n, and MaxLevel, with the MaxLevels adding up to 29. It should also confirm that every scene's WeaponManager has four entries per type with costs of 500n. Finally, it should check that "Weapons/Axe/3" and "Weapons/Sword/3" resolve in the level scene.